When these FDT 1.2 data-type objects are built in code, the collections of bus categories and language IDs each start with one empty placeholder entry. Serialized XML then holds blank elements, and deserialized lists can gain a stray entry. New instances should start with empty lists.

Right now the BusCategory list and the LanguageId list are each initialized with a single default-constructed element. When code builds one of these objects and adds its real entries, the empty one stays at the front, so XmlSerializer writes an element with no content. On the read side, XmlSerializer probably reuses an existing list from the getter and appends to it, so the placeholder would also end up ahead of the parsed items. Either way the count is off by one and downstream consumers see a bogus entry. Initializing both to an empty List keeps them non-null, so callers can still Add without null checks, but drops the phantom element. That is better than setting them to null, which would force null checks everywhere.

Other list properties in the file may follow the same pattern and still need a look. Tests should round-trip an instance with zero and with two entries and assert the exact counts and that no empty element is written.